The options dialog draws its Players and Stats panels wrongly when Windows repaints only part of a panel. Rows and the stats table are sized and positioned from the invalidated area instead of the panel, so icons and hit areas such as the delete buttons move and the stats get squeezed. A partial repaint should give exactly the pixels a full repaint would.

Right now the pnlPlayers paint handler sizes each row from e.ClipRectangle.Width minus twice plrMargin. A small invalidation therefore makes the rows narrow. The delete and rename icons are laid out right to left from that width, so they shift too. pnlStats_Paint has the same fault in a worse form: it sizes its memory bitmap from the clip, takes intTop from e.ClipRectangle.Top, and draws the totals rectangle from the clip top. A partial repaint lays out the whole table at the wrong offset inside a bitmap of the wrong size. The clean fix is to lay out against the panel's ClientRectangle and leave clipping to the Graphics. Trying to translate clip offsets would be fragile. While I'm here I'll dispose the memory bitmap in the players handler. Other controls, such as the Button's gradient fill, also use e.ClipRectangle and probably need the same treatment.

The test lives with the dialog tests. For players, it paints pnlPlayers with a clip of 100,100,50,50 and then asserts that the delete button for "Player 1" is still where it was, since the layout recorded during paint drives Where. For stats, it paints once with the full client rectangle and once with a middle band. The second bitmap is pre-filled with magenta. Every pixel in the band must match the full paint.